In the options menu, if I change the language with the arrow buttons and then reject or leave without applying, the language label still shows the unapplied choice the next time I open options. Whenever the panel opens, the label should show the language actually saved in settings.

The options panel builds its "Language" label from menu.CurrentLanguage once, at scene construction. After that the label only updates when PrevLanguage or NextLanguage is clicked. So when a player cycles the language and then hits RejectButton, the label still holds the rejected value. Reopening the panel does not refresh it, and the player sees a language that isn't in effect. My guess is that menu.CurrentLanguage itself reverts on reject, so only the label text is stale.

The simplest fix is to refresh the label whenever the panel is entered. The main entry point is the OptionsButton on the main menu. Nav currently throws its return value away, so I'll keep the Button it returns, which probably needs a look at Nav's signature. Then I'll add an onClick listener on it that sets language.text from menu.CurrentLanguage. I'll register that listener after the label exists. I could put a refresh on RejectButton instead, but that misses any other way out of the panel, so the open path is the better hook. Any other route into the settings view would need the same hook, so that still needs checking.

In the existing reject test, I'll click NextLanguage before rejecting. After reopening options, the test should assert that Text("Language") reads "ENGLISH" again.